One test in the grabber driver tests makes several unrelated error checks in a single body and ends by clearing the shared manager. That makes its failures hard to read and can disturb other tests. The suite should drop it and keep its focused tests.

CallsTheBoardRefusesThrowItsErrorText does many things at once. It opens a manager and sets a SensorSource, then checks that the source reports it cannot be paused and that Pause throws "cannot be paused". It writes a 64-byte temp file and checks that a FileSource on it is rejected as "not a 250x250 raw video". It checks that SetPipeConfig with a default PipeConfig returns nonzero. Last, it calls Manager.ClearManager and expects SetSensor to throw "not initialised". When this test fails, the name does not say which of these broke. Because it clears the manager, which is probably process-wide, it can leave shared state torn down for whatever test runs after it. Also, if an earlier assertion throws, the temp file is never deleted.

I am deleting the whole test rather than splitting it up here. Only this file changes, and the nearby tests, such as the one for truncated files, already cover board errors one case at a time. Before deleting, I still need to check which of these messages is tested elsewhere. Any check that turns out to be uncovered should come back as its own small test with its own setup and cleanup.